Components that expose an enum as an integer input each reach the helper that lists enum names and the helper that attaches those names as named values through a different alias. These include blk/blm, GetEnums/SetEnums, concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList and others. Consolidate them onto one consistently named pair, so enum inputs are wired the same way everywhere and the helpers are readable.

Right now the pile-type input in this file builds its description by appending ggGHBasic.blk(enums) to the label and then binds the names with ggGHBasic.blm(param, enums). Every sibling component does the same two steps, but under one of several different names: GetEnums/SetEnums, EnumOptions/SetNamedValues, getNamesList/setNamesList, ListOptions/SetIntegerDropDown, ConstructLookupList/addLookupList. The duplication is in the names rather than in the behaviour, so the fix is to pick one pair, ListPaths and AddNamedValues, and point every caller at it. I won't add yet another wrapper per component.

Here only the two calls change. Parameter order, the default of 0, the access mode and the awn.uzl labels all stay as they are. I still need to check that ListPaths and AddNamedValues exist on ggGHBasic, and that they produce the same description text and named-value order as the old aliases. Every remaining caller of the retired names must be updated, including files I haven't opened, or the build breaks. A test should assert that the Type input's named values match Enum.GetNames order and that the default index is unchanged.